Site ids currently change when the same site is entered with a different fragment or with user info in the address, so one site can get several ids and several local package directories. The id should depend only on the parts of the address that name the page being requested.

GenerateSiteId builds "-1^<hash>^-1" from AbsoluteUri, lower-cased and string-hashed. AbsoluteUri keeps the fragment and any user info, so "page" and "page#top" for the same site hash differently. That is the cause. I keep the string hash because, as the existing comment says, Mono's Uri.GetHashCode takes only about 2,047 values. What I change is the input to the hash. GetComponents with UriComponents.HttpRequestUrl keeps scheme, host, port, path and query and leaves out fragment and user info. I use UriFormat.SafeUnescaped, and I keep the lower-casing.

The MySites crawler names its package directory from the same hash plus "_Level_" and the link level. It has to use the same expression, or the directory and the id will no longer match. Existing ids and directories built with the old hash will probably no longer match, and that needs a look. A test should check that addresses differing only in fragment or user info give the same id, and that different queries or ports give different ids.